Converting an XML source whose root element has no child rows fails. Indexing the first child throws, and even when the iterator is never set up, reading records crashes. An empty document should simply convert to zero rows, without an exception.

Right now the reader sets Progress.TotalValue from the root's child count. It then indexes doc.DocumentElement.ChildNodes[0] to read column names, with no check that a first child exists. For a root with no rows, that indexer returns null and reading its ChildNodes fails before anything useful happens. The iterator is only created inside that branch. The existing comment already admits that without a root, ReadRecord has no enumerator. ReadRecord then calls iterator.MoveNext() unconditionally, so that path crashes too.

I want both spots guarded. The branch condition should first require that ChildNodes.Count is greater than 0, so the first-child access only happens when a row exists. ReadRecord should return null when iterator is null, which is already its end-of-data signal. I'd rather fix it this way than invent a dummy empty enumerator, since the null check covers the no-root case as well. I'll also update the comment. A test should feed an empty root element and assert that ReadRecord returns null on the first call. Column names stay unset in that case, which callers probably tolerate, though that still needs a look.